The loading bar script compares booleans against a local `flag` variable that is always `true` (for example, `Tutorial == flag`, `VerTuto == flag`, `Container.NoRecordarTuto == flag`). This is noisy and hides the intent of the tutorial and preference checks. The checks should read as plain boolean conditions, and the loading and tutorial behaviour should stay exactly the same.

In `Start` and in the `Cargar` coroutine, a local `bool flag = true` is declared only so that other booleans can be compared with it. Comparing a bool to a constant `true` gives the same result as the bool itself. So `Tutorial == flag`, `VerTuto == flag && !Tutorial` and `Container.NoRecordarTuto == flag` can be written as direct tests of those values without changing any branch. The odd self-assignment `Escena = Escena` inside the `Tutorial` branch is unclear, but it has nothing to do with this cleanup, so I keep it as it is. The same goes for the `Objetos[...].active` calls and the wait timings.

I remove both `flag` locals entirely rather than renaming them, because once the comparisons are gone nothing else uses them. The comments about Scene 1 and about `RecTuto` being written on both paths still describe the behaviour correctly. Any check should confirm that the same `PlayerPrefs` keys and values are set, and the same scene is loaded, for each combination of `VerTuto`, `Tutorial` and `NoRecordarTuto`.